In the newbie tutorial HUD, pressing OK on a step's tip closes the whole step, so the fifth step's super nitro counter disappears along with the message. OK should dismiss only the tip text and leave the step, and its nitro display, in place.

Right now the setup builds five step objects under NewbieUI, puts an OK button directly on each step that calls newbie.Close(), and then assigns newbie.tips to the same array as newbie.step. Whatever Close hides through tips is therefore the step itself. For the fifth step, which carries the SuperN2oItem, that hides the super nitro item that should keep counting. Because the two arrays are literally the same objects, there is no way to hide one without the other.

My plan is to give tips its own array of five. For each step I create a child "Tips" object and put the OK button on it, so Close hides only that child. This needs no change to NewbieUI itself, assuming Close acts on tips, which I still need to confirm. SuperN2oItem stays attached to step[4], outside the tip. A test should check that after OK the step stays active, its tip is hidden, and on step five the nitro item keeps updating.